The ephemeris start and end date fields have no right-click menu, although the clock fields beside them do. Users should be able to right-click either date field and pick a quick astronomical time, such as the current UTC moment or a listed event. The choice should fill both the date and the time of that bound, shown in the ephemeris display time zone.

Right now, of the ephemeris fields, only ephemClock and ephemEndClock get a menu, through AttachObservationMenu. The calendars ephemCalendar and ephemEndCalendar get nothing, so right-clicking a date does nothing useful. I will attach AttachAstronomicalTimeMenu to each calendar. Its getter combines calendar and clock with EphemerisTiming.Combine, as the clock menus already do, and its zone is EphemerisDisplayZone. The items in that menu, like "now UTC" and the planet times, hand back UTC Julian values. The pickers hold civil time in the display zone, so the setter has to run the value through UtcToCivilZone before it writes both ephemCalendar.JulianValue and ephemClock.JulianValue. If I forgot that step, picking "now" would be off by the zone offset, and probably by an extra hour around a DST change. Writing both pickers keeps date and time consistent, the same way the clock menus do.

Attaching the menu alone is not enough. AstronomicalDatePicker passes the strip down to its inner entry box, but under Mono that TextBox keeps its own edit menu, which shows up instead of ours. So its ContextMenu has to be cleared. The menu is also empty until Opening fills it, and an empty strip would cancel itself, so Opening must reset e.Cancel to false. The planet-time continuation wrongly takes TaskScheduler.FromCurrentSynchronizationContext as an argument and needs a small fix. A test should check that choosing "now UTC" with a non-UTC display zone sets both the start date and clock to the converted civil time, and that the end bound does the same on its own.